The mount-import code in MineMex carries dead leftovers. An unused empty `Mount` is allocated before the loop. A `MountDefNum` is copied into a local that nothing reads. The mount actually used goes by the odd name `InsertMount4`. This makes the import routine harder to read and maintain. It should be cleaned up without changing what it does.

Right now the routine creates `InsertMount` with `new Mount()` before looping over `MountDefs`. That object is never used. For each definition whose description matches the mount name case-insensitively, it stores `MountDefNum` in `IntMountDef`, which nothing reads. It then builds the real mount with `Mounts.CreateMountFromDef` into `InsertMount4`, and that is where `ListMountItems` comes from. I will drop the empty allocation and the unused local, and rename `InsertMount4` to `InsertMount` so the name says what the variable is. A `Mount` declared inside the loop body is fine for C# scoping once the outer declaration is gone. Keeping one outer variable and reassigning it on each pass would be worse, because each matching definition gets its own mount and the outer one was never used. The other importer has the same unused `mountDefNum` local, so I remove it there too.

Behaviour should stay identical. `CreateMountFromDef` is called the same number of times with the same arguments. `SequenceCount` and the per-item folder scans are unchanged. A test should confirm that two definitions with the same description still produce two mounts, and that photos are still filed in sequence across groups.